When many print_receipt commands for different printers arrive at about the same time, the controller can fail. Its per-printer bookkeeping is shared by the threads that handle requests, and it breaks when those threads register new printers at the same moment. Each receipt should print exactly once and report "received" and then "success" for its printer. This matters because a busy site sends bursts of receipts to many stations at once.

Today Form1 keeps its per-printer state in plain Dictionary fields: m_Printer, m_Drawer, lastErrorCode and the dictLocker used for "auto concurrent" locking. New printers are registered by checking ContainsKey and then calling Add. Requests are handled on several threads, so two threads can both miss ContainsKey and both call Add, which throws on a duplicate key. Unsynchronized writes to a plain Dictionary can also corrupt its internals. I could put a lock around each access, but access is spread across the form, so I'll switch these fields to ConcurrentDictionary and use TryAdd where Add was called. A lost race then becomes harmless. The ContainsKey-then-index pattern still needs a closer look later. FormTestBase reads these fields through reflection and casts them to Dictionary, so I'll change that cast to IDictionary.

For the test, I'll add 250 uniquely named PosPrinter entries to pos_devices.txt and send one receipt per name without waiting in between. I'll spin on server.Updates rather than WaitFor, because the log updates faster than Mono can draw it. The test should pin down three things for every name: a status of 1 is reported, the statuses are exactly "1" and "2", and exactly one matching png exists. Afterward it restores pos_devices.txt and deletes the Station* files so other tests are unaffected.